The event agenda has behaviour specific to client CST0139 that no test covers. When a place is already booked on a date and time, the agenda should warn "Local sendo utilizado para esta Data e horário!" and save nothing. Deleting an event should ask for both confirmations, and clicking rows should mark and unmark events for the print selection. We need an end-to-end test for this flow under that client's configuration, so regressions in these client-specific paths get caught. The screen-driving helpers also need to be reliable enough to walk through nested modal screens without acting twice.

The test helpers drive real forms. `Na` waits for a form of type T to be shown. Once it is shown, it polls with a 20 ms timer until no `OnLoad` frame is on the stack, then disposes the timer and runs `act`. `Clique` sets the grid's row and column and invokes its protected `OnClick` or `OnDoubleClick` by reflection. `Agenda()` opens the screen, picks course G1 through `cmdPlist(2)` and returns.

For the CST0139 flow I have to chain modal screens. The agenda's INCLUI opens the event editor. The editor's dates button opens the dates screen, and that screen itself raises message boxes. Here `Na` is fragile. The comment I want to leave says a tick can come again inside the modal loop that `act` opens. The stack check does not guard against that, because by then the form's Load is long over. I will capture a flag in `Na`, outside the `OnShown` lambda, so that `act` runs at most once per `Na` call. Because the flag is shared across every show of T, it probably also keeps a registration from an earlier loop iteration from firing on a later editor. I still need to check how `UI.OnShown` keeps its handlers.

The second problem is focus. After the course is picked, focus sits in the code field and the toolbar stays disabled. A bare reflective `OnClick` does not move focus, so the screen's handlers probably still see the old active control. `Clique` will first set the form's `ActiveControl` to the grid, which makes it behave more like a real user click. `Agenda()` will then end with a click on a blank row, 5, so every caller gets a screen with the toolbar enabled. I prefer this over a special-case enable in each test. It changes the state for every existing test that uses `Agenda()`, so I need to confirm they still pass.

The new test writes a temporary copy of the ini with `CustomID=CST0139` under `[Sistema]`. It restarts against that copy and restores the original ini in a Finally block so a failure doesn't leak the client into other tests. It sets `crsCargaHoraria` to 8 for G1, so a single eight-hour day of 08:00–12:00 plus 13:00–17:00 completes the course. Because of that, `cbDatas.ListCount = 1` is a clean signal that the save took.

The test creates GE1, GE2 and GE3 in place GL1. GE1 takes 10/03/2025. GE2 first tries the same day, gets the place-in-use message answered with OK, then cancels and succeeds on 11/03/2025. GE3 gets no dates. Each event is followed by a click on row 5 so the toolbar is usable again.

The test should pin down several things. The grid rows should show each event with its start and end dates, and GE3's dates should be empty. `TRN_EVENTO_DATA` should hold exactly the two saved dates. Deleting row 3 should produce the "Todas as referências…" warning and then the "Confirma a exclusão…" prompt, in that order after the place warning, and should leave only GE1 and GE2. A click on row 1 and three clicks on row 2 should leave both marked, since odd clicks mark and even clicks unmark. Printing with option 1 should then produce a selection formula restricted to empresa '001', curso 'G1' and `IN ['GE1','GE2']`.